The copy/paste bookkeeping only knows whether a copied item is a resource or a hot zone, so a resource that is being inserted cannot be marked as such. An insert kind is needed so copy information can record it and code reading it can handle it separately.

Today CopyType holds only RESOURCE and HOTZONE, and the CopyResourceInfo struct next to it probably carries one of them. An inserted resource has no value of its own, so it would have to pass as RESOURCE and look like an ordinary copy. The smallest fix is a third member, INSERT, documented as "insert resource" in Chinese to match the file's other summaries, and placed last so RESOURCE and HOTZONE keep their implicit values. That ordering matters if any code relies on those values, which still needs a look. I also drop the many unused using directives in the file while I'm here, as is happening elsewhere.

Code that switches on CopyType or uses if/else over it probably needs a look so that INSERT is not quietly treated as the fallback case. Whatever creates copy info for inserted resources also has to be updated to set it. A test should check that RESOURCE and HOTZONE keep their values and that copy info tagged INSERT is handled along its own path.